The hour and minute pickers can't bring their first and last values (00, and 23 or 59) to the middle of the scroll view, so those values are hard or impossible to select cleanly. The scroll content should leave room before and after the options so every value can be centred. The reported index must still refer to the actual options.

Right now ScrollController takes every child of EsteScroll.content as an option. It maps verticalNormalizedPosition across childCount - 1 steps and clamps IndiceHijoActivo to that range. With a plain list of numbers, the first and last entries stop at the edges of the viewport, never in the centre. So I'm putting an empty "Espacio" child at the top and another at the bottom of the content, in the builder where the Texto entries are created. That keeps the scrolling geometry natural and leaves all of it to the ScrollRect. I'm not adding padding or offset logic in the controller.

Because of the spacers, the content has two children that aren't options. The index math therefore has to use childCount - 2. IndiceHijoActivo stays an option index from 0 to opciones - 1, and option i is child i + 1. Anything that reads the label through content.GetChild(IndiceHijoActivo) probably needs a look, since it would now need +1. The guard becomes opciones <= 0, so a content with only the spacers bails out. A test should pin down that a fully scrolled-to-top position gives 0 and the bottom gives 23 for hours and 59 for minutes.